In LumberjackPots live (server) play, when a tree pick awards free spins, they do not show up right away, and the free-spin round is not entered and played as it is in demo mode. The won free spins should appear immediately after the pick. The game should then enter free-spin mode, and each free spin should count down and credit its winnings correctly.

In server mode, the bookkeeping read runs ReadBookKeeping and then IGB_GameStageHandler.CheckStage. It does not re-read the free-spin count. Demo mode gets minigame free spins through UpdateAmountWonOnFeature in the fabricator, but in live play the free spins the server granted after a tree pick are probably never pulled into IG_FreeSpinManager. So the stage check most likely sees no free spins and the FREE_SPIN state is not entered. My fix is to call ReadFreeSpins inside the existing non-demo branch, just before CheckStage, so the stage decision sees the new count. I won't duplicate the demo path, since demo already handles this. I'll note the reason in a comment next to the existing one.

The test uses seed 145, where the first spin opens the tree pick and the tree holds free spins. After the pick it checks that the win text reads "YOU WIN 5" and that player.Stage is 0. It also checks that player.FreeSpins and IG_FreeSpinManager.FreeSpins are both 5 and that FREE_SPIN is active. One further spin should leave 4 free spins and set credit to the earlier cash plus player.AmountWon, matching player.Cash.